The modal-window helpers in the main-window test class are private to that class. These are the one that answers the message boxes and dialogs an action opens and records them, the OK/Yes/Cancel answers, and the message pump that waits for a condition. A new test class for the explorer window needs the same machinery to drive its dialogs and wait for its background workers. Copying the code would let the two versions drift apart. The helpers should be usable from every test class, and each test should start with an empty record of the windows opened.

In MainTests, Rispondi runs an action while a 50 ms timer watches Application.OpenForms. For each newly visible modal form it records the form's title, or a message box's text read through Mono's private msgbox_text field, into the instance list finestre. It then BeginInvokes the next queued answer on the form, falling back to Annulla. It disposes every open form at the end. Attendi pumps messages with DoEvents until a condition holds or 10 seconds pass, then asserts it. Ok, Si and Annulla are the canned answers. All of this is private to MainTests, so the explorer tests cannot reach any of it.

I could make a base test class for both classes to inherit. Moving the helpers onto Ambiente as shared members is simpler, because every test already builds an Ambiente. With Imports LeggiDatiTares.Tests.Ambiente at the top of each file, the existing calls to Rispondi, Attendi, Ok, Si, Annulla and finestre still compile unqualified. MainTests then just loses its copies and gains the import.

The catch is finestre. As an instance field it was fresh for every test, because xUnit creates a new MainTests per test. As a shared list it would pile up entries across tests and across classes, so assertions on the windows seen would break. The Ambiente constructor therefore clears it, since each test builds an Ambiente before it opens any window. The field stays ReadOnly, so clearing it rather than reassigning it is the right move. Because the state is shared, tests that touch these windows must not run in parallel. The existing arrangement for that still needs a look.

Something else surfaces here. frmMain's bckComandi worker loops forever on the product link. After a logout in one test, the old window's worker would keep taking actions meant for the next login's window, which the explorer tests rely on. So the loop should run only while the window is not disposed, and check again after each sleep. The tests should show that the existing MainTests results are unchanged. They should also show that finestre starts empty in each test, and that after a logout and a new login only the new window reacts to a link action.